The Dice scene builds its bet, take, delete, result, claim, report and exit buttons and its row of other-game buttons line by line, in code that is nearly identical to the same block in the other A-Two-style scenes. Those copies have already drifted apart, for example in which scenes have an undo-bet button. I want Dice to use one shared definition of these controls so the scenes stay in step.

Right now DiceScene wires saveBet (with its glow child), clearBet, previousbetButton, takeButton, takeGlow with a blinking Image, deleteButton, resultButton, a hidden disableGlowObj, claim, report and exitButton. It then adds a "games" container with a Kit.Button per other scene calling game.loadOtherGame. TwelveScene and ATwoScene repeat this almost exactly, and only Dice lacks undoBet. I am moving the block into a static method on ATwoScene that takes the game as a MonoBehaviour plus the list of other games. The game classes are probably separate types, so instead of a shared base class I set takeGlow and disableGlowObj by name through reflection. Each scene then becomes one call with its own list of other games. ATwoScene keeps its only quirk, a non-interactable take button, as a line after the call.

For Dice this adds an undoBet button bound to cancelSpecificBet. I still need to confirm that the Dice game class has that method and public takeGlow and disableGlowObj fields, because a missing field would make GetField return null. A scene-build test should check that every named button exists, that both fields are assigned, that disableGlowObj starts inactive, and that there is one button under games for each of the five names.